Shooting birds 5, 6 and 7 with the assault weapon does not work properly. When one of these birds is hit, the game tries to hide that bird's companion "off" object using a misspelled tag ("Birdoof" instead of "Birdoff"). The lookup fails, so the hit does not complete cleanly for these three birds. The other birds already behave correctly. Hits on birds 5–7 should hide the right object, remove the bird and count toward the level, the same as for the other birds.

In the hit handlers for Bird5, Bird6 and Bird7, `shootAssault` spawns the Splash prefab at `hit.point` and calls `Damage(damages)` on the bird's `PathFollowerr`. Next it calls `GameObject.FindGameObjectWithTag("Birdoof5")` (and the 6 and 7 variants) and then `SetActive(false)` on the result. If no object carries that tag, the find returns null, and calling `SetActive` on it throws. Unity may also throw when the tag is not defined at all. Either way, the code after it never runs: the delayed `Destroy` of the bird and the increment of `levels.counter`. So the level can probably never count these kills. The cause is only the misspelled tag, so the right fix is to correct the string to "Birdoff5", "Birdoff6" and "Birdoff7" rather than guard against null. A null guard would hide the typo and still leave the "off" object visible.

What I still need to check across the project is that the tags Birdoff5–7 are actually defined in the tag manager and assigned to the matching scene objects. If they were created with the misspelling, those need renaming too. Other scripts may have the same typo and probably deserve a search. A test should confirm that a hit on each of Bird5–7 deactivates the matching Birdoff object, destroys the bird after the 2.5f delay, and raises `levels.counter` by one with no exception.